Several methods in the fight UI manager use local variable names that say nothing about what they hold. In the enemy-list loops an actor cast from the world manager's enemy list is called `bove`. In the two auto-battle (guaji) gold checks the player's level is called `vv`. Readers have to trace each assignment to work out what these are, which slows review and invites mistakes when the code is edited. The locals should have names that describe their contents. Behaviour must stay exactly the same, and no public surface should change.

There are two pairs of near-duplicate blocks. In the first pair, a loop over `GetEnemyList()` casts each element with `as RENLETEC_ActorBasic` into a local named `bove`. It null-checks that local and reads `enemy_InfoData.getID()` from it. In the second copy it also calls `changeState("attack01")`. In the second pair, both guaji branches read `getActorlv()` into `vv` and multiply it by `getGuajiGoldNum()` to get `need_gold`, which is then compared against the player's gold. Neither name tells a reader that the first is an enemy actor and the second is the actor's level.

I plan to rename `bove` to `enemy` and `vv` to `actorLv`. `enemy` matches what the list is and sits well next to the existing `enemy_InfoData` field. `actorLv` mirrors the getter it comes from. `need_gold` and `gold` are already clear, so I leave them alone. The same kind of cleanup is happening alongside in the enemy mono manager (`num` to `vibrationNum`) and in the player press controller (`num` to `spCost`), so the naming stays consistent across these classes.

I am not extracting the duplicated loop or the repeated gold calculation into a helper, even though the code invites it. That would turn a pure rename into a structural change and widen what needs checking. Each rename is scoped to its own block, and every local is declared inside the loop body or the branch. I need to confirm that no other local or field named `enemy` or `actorLv` is in scope in those methods; otherwise I would get shadowing or a compile error. Nothing about casts, null checks, arithmetic or control flow changes.

Because this is behaviour-neutral, the main check is that the project still compiles. Beyond that, a test or manual run should confirm two things. First, enemies still switch to `attack01` where they did before. Second, the "notenoughgold" tip still appears when gold is below level times the guaji gold number, and only then.